When no column is attached to the cube column editor, copying visuals, or refreshing the local-name text from the column, throws a NullReferenceException. The editor should handle having no column: copy still works and writes the "no format" marker, and the name refresh does nothing.

The copy handler builds a tab-separated clipboard string and uses cubeColumn.Format whenever cmbFormat is enabled. It falls back to "!" only when the combo is disabled. If the combo is enabled but cubeColumn is null, reading Format throws. The name-refresh method works in a similar way. It saves cubeColumn into a local, sets the field to null so the text-changed handler does not write col.ToString() back, sets txtLocalName.Text, then restores the field. With no column attached, col.ToString() throws.

For the copy, I add a null check to the existing condition, so a missing column falls back to "!", the same as a disabled combo. The paste parser probably already accepts that marker, but I still need to check it. For the refresh, I return early before detaching, so the field is not touched and the text stays as it is. Tests should cover copy with the combo enabled and no column, which should give "!" as the fourth field, and the refresh with no column, which should throw nothing and leave txtLocalName unchanged.